Tests built on the shared game-test base leak state into each other. The player's cached data, the shortcut popup's last-shown time, the popup singletons and a set of global flags and counters stay set after a test ends. So results depend on which tests ran before. Every game test should begin and end as on a new install, so each screen's tests pass in any order.

Today the base constructor points PlayerPrefs at a per-test file, calls `Engine.Reset()` and `PlayerPrefs.DeleteAll()`, and hooks the log. `Dispose` undoes the log hook, resets the engine and deletes the prefs file. None of this touches static state in the game code. `SingleTon` probably keeps the `MyObject` it loaded from prefs in `m_pMyChar`, so deleting prefs does nothing while that cache lives. The same goes for `ShortcutPopup.last_appear_time`, the `Instance` statics of `ShortcutPopup`, `SharePopup`, `NewcomerPackage` and `InfiniteFishHook`, `FightingUI.IsEndOfShiyong`, the `FHIPA.TestAnswersPaid` test flag, and the `GlobalData` flags, the success-fish count and the aqua slot template list. The new more-games, top-bar and fishing tests set several of these, for example `g_IsOnMenu`. `TopBarTests` already clears `m_pMyChar` by reflection in its own constructor, which shows the need is general.

I'll add one static cleanup to the base and call it in both the constructor and `Dispose`. Tests then start clean even after code that skipped the base, and they leave clean state for tests that don't use it. The cache field and the popup time are non-public, so I reach them with reflection. The time goes to -360f, presumably far enough back that the popup may show at once. If a field gets renamed, `GetField` returns null and every test fails loudly, which I prefer to silent leakage. A good check is a test that flips these globals, followed in either order by one that expects the defaults.